The mutant-generation window misbehaves in several ways. When Start runs, the leaf animation sets its final picture from a background thread, and closing the window while generation is still running can throw on that thread. Right after Add starts loading solutions, the Start and Advanced buttons can come back on before loading ends. The testing-data viewer fails to open after a file dialog has changed the current directory. If one of several added solutions fails, the solution list in the window stops matching what was actually loaded. All four should behave correctly.

The animation method, changePicture, runs on its own thread while mainThread is alive. It advances picIndex and changes the image through Invoke with changePic, which is correct. After the loop, though, it resets picIndex to 1 and assigns lisc.Image directly. That touches a UI-thread control from the animation thread. There is a second problem: if the user closes the window while generation is still running, the next Invoke targets a disposed control and throws. Nothing catches that, so the exception escapes a bare thread. I want the final reset to go through Invoke like every other change, and I want the whole body wrapped in a try/catch that logs the exception and lets the animation end. I could check IsDisposed before each Invoke, but the window can close between the check and the call, so catching is the only reliable option.

In the Add handler, checkButtonAdvancedAndStartEnabled is called right after RunWorkerAsync. At that point the worker has only just started, so the check sees only objects already in the list and can re-enable the controls in the middle of loading. The completed handler already calls enableControls when loading finishes. So the immediate check should run only when backgroundWorkerLoadProject is not busy. That way the path where no worker was started still updates the buttons as before.

The viewer is started with Path.Combine(Environment.CurrentDirectory, "TestingDataViewer.exe"). File dialogs can move the current directory, so after the user browses for a solution the viewer is looked up in the wrong folder. Application.StartupPath is the program's own folder, and that is where the executable sits.

The loading bug sits in backgroundWorkerLoadProject_DoWork. It assigns e.Result = argument only after every addAction call returns. If one throws, the result stays null, and the completed handler adds no names to the UI list, even for solutions the manager already appended. There is also a quieter case. Presumably addAction can reject a file that is not a solution without throwing, and the old code would still list that name. So I will create a List<string> at the start, assign it to e.Result immediately, and add a file name only when MutatedObjectList.Count grows across its addAction call. The completed handler then casts to List<string> instead of string[]. The existing catch in DoWork probably handles the exception without rethrowing, so the completed handler still receives the partial list. That is worth confirming, because reading Result after a rethrown error would throw.

The count comparison assumes addAction adds at most one object, and only on success. If it could append and then throw, that name would be missed, so I need to check how addAction orders its work. A zero-length argument array just yields an empty list, which the handler loops over harmlessly.

Tests should turn on Control.CheckForIllegalCrossThreadCalls and run changePicture against a short-lived generation thread, both with and without disposing the frame midway, and assert that no exception escapes the animation thread. A second test should run DoWork and RunWorkerCompleted through reflection with a valid solution, a non-solution file and a missing solution. It should answer the resulting error box automatically and check that the UI list holds exactly the solutions that were added to the manager's list.